The fourth native-ad box wires its click handlers every time it is enabled and never clears them. After the box is disabled and re-enabled a few times, one tap on the info button or on any part of the ad fires the handler once per enable. One child of the ad block is set up twice, so it double-fires even on the first enable. A single tap should produce exactly one call, however often the box is re-enabled. This matters because repeated handler calls can mean repeated ad clicks and repeated navigation. The other ad box scripts need the same fix.

In the setup that runs on enable, `SetUpBoxField4` walks the ad block's children, either under `GalleryCanvas` or under `canvasCheck`. For each child it adds a `Button` if none is there, renames it, sets `transition` to `Selectable.Transition.None`, and then calls `onClick.AddListener`. The info child (index 5) gets `ClikcedOnInfoButton`. The logo, image, install, header and content children get `ClickedOnNativeFourth`. The existing comment already says this: nothing clears the listeners, so every OnEnable stacks one more runtime listener on each button. One click then fires the handler once per enable.

There is a second cause specific to this script. Child 1 of the ad block is configured twice in the `canvasCheck` branch. The first pass names it "InstallButton4" and the second renames it "AdContent2". Each pass adds `ClickedOnNativeFourth`, so that button carries two listeners even after a single enable. The comment above the second pass records this.

My fix is to call `onClick.RemoveListener` with the same method right before every `AddListener`, in both the `GalleryCanvas` and the `canvasCheck` branches. `UnityEvent.RemoveListener` matches on target and method, so a fresh delegate built from the same method group still removes the one added earlier. Removing a listener that is not registered does nothing, so the first enable is unaffected. This also covers child 1: the second pass removes the listener the first pass just added and then adds it back, leaving one. I will update the comment above that pass to say it keeps one listener. I will also change the comment near the info button to say that each listener is removed before it is added.

I considered other approaches. `RemoveAllListeners` is blunter and would also drop any runtime listener some other script attaches to these buttons, which I can't rule out. A one-time "already wired" flag would break when the canvas or its children are rebuilt between enables, because the new buttons would get no listener. Moving the wiring to Awake or Start has a similar risk: the buttons are sometimes created at runtime through `AddComponent`, and the canvas may not be ready then. Removing and re-adding the specific handler keeps the current structure and is idempotent per button. I am not collapsing the duplicate child-1 pass, because its rename order decides the final name "AdContent2", and other code probably finds the button by that name.

Persistent listeners set in the Inspector are not touched by `RemoveListener` for a runtime delegate, so anything serialized on these buttons stays. Because the button may be newly added on a given enable, the removal has to come after the null check and `AddComponent`, which is where it goes. I keep the odd `ClikcedOnInfoButton` spelling exactly as it is, since the removal must name the same method.

The sibling scripts `SetUpBoxField`, `SetUpBoxField1` and `SetUpBoxField2` have the same add-only pattern on their info, image, install, header and content children, and they get the same remove-then-add treatment for their own handlers. Any other box script built the same way probably needs a look too. A test should enable and disable the box several times, then simulate one click on each button and check that the matching handler runs exactly once. It should check child 1 in particular, in both the `GalleryCanvas` and `canvasCheck` paths, and confirm that it ends up named "AdContent2".